The natural-order string comparison can lose its place when the text pulled from a run differs in length from the run itself. Later characters are then compared out of step, and the loop may never advance. Each comparison step should move past the whole run.

The comparison loop takes a chunk from each string with GetChunk and moves thisMarker and thatMarker forward by that chunk's Length. That is only correct if the chunk holds exactly the characters of the run. The loop already handles both chunks being empty with a continue, so GetChunk can probably return less than the run. When it does, the marker lands inside the run, and the next chunk is read from the wrong place. If a zero-length chunk comes back, the marker does not move at all and the loop can spin. I want the marker's progress to no longer depend on the chunk text.

I'll keep GetChunk for the value being compared and advance with a small helper. It looks at whether the character at the marker is a digit and steps while later characters match that, stopping at strLength. It always moves at least one position, so the loop can't stall. It reads s[marker] right away, so I still need to check that the loop condition guarantees each marker is below its length. If it uses "or", the exhausted string would index past its end. Tests should cover leading zeros, mixed digit and letter runs, and strings of unequal length, and show that the comparison finishes and orders them correctly.